Disposing the Avid Interplay Infrastructure and Assets service clients throws when the channel has faulted or the close fails. The exception escapes the using block and can mask the original error. Disposal of both clients should always complete cleanly, whatever state the channel is in.

Both nested client classes inside AvidLocators implement Dispose as a bare Close(). In WCF, calling Close on a channel in the Faulted state throws a CommunicationObjectFaultedException. Close can also throw CommunicationException or TimeoutException while it shuts the channel down gracefully. Because these clients are probably used in using blocks, a fault during a service call turns into a second exception at disposal. That second exception hides the real one and leaves the channel unreleased.

I'll use the standard WCF pattern. If State is not Faulted, call Close; otherwise call Abort. I'll also catch CommunicationException and TimeoutException from Close and fall back to Abort. I'm not catching every Exception, so unrelated bugs still surface. The same change goes into both the Infrastructure and Assets classes. A test should fault a client, or make Close throw, and confirm that Dispose returns without an exception and the state ends up Closed.